The products catalog ("Catalogo de productos") is still an empty placeholder, so products in the store cannot be created or edited. The shared record editor can only capture text, yes/no, whole numbers, amounts and dates. Products need more than that. Their classification (department, family, brand, presentation, colour, size, tax) and the SAT unit key must be picked from the existing catalogs, by description rather than typed codes. The family list must show only the families of the chosen department. Each product's price in every price list, which lives in a separate table, must load and save together with the product.

Today the editor base turns each entry in Campos into a control according to its last character. Columna strips the trailing marks (*, ?, #, $, @) to get the column name. Muestra and ValorDe move values between the record and the controls for CheckBox, NumericUpDown, DateTimePicker and plain text boxes. Graba builds the list of required columns from the entries that end in *. Nothing in that convention can say "this column is a key into another table". An editor that shows or saves data outside its own table also has nowhere to hook in. Graba is a plain protected function, and the show routines just fill the boxes and return.

I want to keep the idea that each editor only names its table, key and fields. So I extend the naming convention instead of letting the products editor build its own combos. "Campo=Tabla" means the value is chosen from that catalog. "Campo=Tabla/Otro" means only the rows belonging to the value currently chosen in field Otro are offered, as with families within a department. The table part can carry a database prefix such as SAT.dbo.SATClaveUnidad. When building the controls, I split the entry with "=" appended, on "=" and "/". If the second piece is non-empty it is a catalog field. Otherwise the old last-character dispatch applies. The third piece is read only in the catalog branch, because an entry without "=" yields just two pieces. A catalog with no parent yields an empty third piece, which I treat as no parent.

The parent control is looked up in Cajas while the loop is still running. The parent field therefore has to appear earlier in the list than the dependent one, so Departamento must come before Familia. A required catalog field would be written like "Campo*=Tabla", with the mark before the "=". Columna must split on "=" before trimming marks, and Graba's required filter must test the part before "=". Otherwise that mark would be missed and the table name would leak into the column name. Muestra and ValorDe each need a branch for the catalog control, ahead of the generic cases. The catalog combo control still has to exist with a settable Valor and a constructor taking server, database, table, column and optional parent. It should handle DBNull for a blank record.

For data outside the table, I add two overridable, empty hooks. Mostrado runs after a blank record or a found row has been put into the controls, at the end of both show routines. Grabado runs right after GrabaRegistro succeeds, for add, change or delete alike, so the products editor can check ProcesoDeOperacion itself. I put Grabado inside the existing Try. If saving the prices throws, the user gets the same "No se grabó el registro" message and Graba returns False. The main row is already written at that point, so I accept that the message is a slight overstatement rather than swallowing the error.

The products editor then needs only a constructor listing fields like "Familia=AVI008FAM/Departamento" and "ClaveUnidad=SAT.dbo.SATClaveUnidad". It overrides Mostrado to load the price-list grid and Grabado to save prices, or clear them on delete.

Tests should pin down several things. Catalog fields appear as combos listing descriptions, and choosing one stores the key. Choosing department 2 offers only its family. An existing product shows its saved choices when found. Descripcion stays required. Prices load after showing a product and are saved or removed together with it. The plain editors that use only the old marks must behave exactly as before.